The car controller's input and gear-selection code is harder to read than it needs to be. The tap handler for the vites button compares vitesmi against a local flag that is always true just to flip it. The up-shift and down-shift searches wrap their loops in an extra block and a throwaway copy of GearRatio. I want this simplified so the intent is obvious, with input handling and shifting behaving exactly as they do today.

In Update, a local bool vit is set to true and never changed. When a touch begins over vites, the code checks whether vitesmi equals vit and then assigns false or true. That is just negating vitesmi. The comment above it even says vit is always true. I'll drop vit and write vitesmi = !vitesmi, keeping the comment's point that each new tap toggles it. Nothing else reads vit, since it's local to Update, so removing it is contained. The toggle stays gated on TouchPhase.Began and vites.HitTest. That means a held finger still flips it only once.

In the gear logic, both the EngineRPM >= MaxEngineRPM and EngineRPM <= MinEngineRPM branches open an anonymous block. Inside it they assign var ratios = GearRatio and loop over ratios.Length, but they index GearRatio[x] in the body anyway. The copy only aliases the same array, so it adds nothing. I'll loop directly over GearRatio.Length with the same bounds. The up-shift search goes upward from 0 while Wheel_RL.rpm * GearRatio[x] < MaxEngineRPM. The down-shift search goes downward from Length - 1 while the product > MinEngineRPM. Both break on the first match. AppropriateGear still defaults to CurrentGear when nothing matches, including an empty array. A quick check should confirm that repeated taps alternate vitesmi and that AppropriateGear comes out the same at RPMs above the max and below the min.